Several UI test classes each carry their own private helper that fakes mouse input by invoking a control's protected mouse handler through reflection. The copies differ in signature (button parameter or not, Point or x/y), and one test reaches into another class's helper. The tests should all drive the mouse through one shared helper with a single consistent shape, so that simulated input behaves the same everywhere and is maintained in one place.

In this file, `Mouse(Control, string, int, int)` looks up a non-public instance method by its full name, such as "OnMouseDown", and invokes it with a left-button `MouseEventArgs`. It is marked internal, and another test calls it as `SelectionTests.Mouse(tools, "OnMouseClick", ...)`. Most of the other test classes define their own private variant: one takes a `MouseButtons`, one takes a `Point` before the button, one takes only a `Point`. The reflection code is the same in all of them. Only the parameters differ, which makes the copies easy to misuse and tedious to change together.

I'm moving this into a shared `UserInput.Mouse(control, kind, button, x, y)`. It takes a short event name ("Down", "Move", "Up", "Click") and presumably prefixes "OnMouse" itself. It always takes an explicit button and plain x/y. Callers that hold a `Point` split it into X and Y, and DragTitleBar computes its client-coordinate points first. I'm not keeping the widest existing signature as the standard, because the handler-name prefix and button would still be repeated at every call. Then I remove this file's internal helper and the local copies elsewhere, and replace each call site, including the one that reached into this class. The behaviour of each call stays the same: left button, same coordinates, same order of down, move and up. The existing Drag, pick-key and palette tests should pass unchanged, which shows the shared helper raises the same events.